The project no longer builds against the current API. The set-window, orientation-convention and orientation-data-type enums now use new member names, and several type names in the API now clash with our own DipsData types. The conversion code that turns API set windows, orientation conventions and data sets into our internal traverse and window objects has to compile again. Its behaviour must not change: each window type, convention and data type should still produce the same internal object and bearing. The importers that create data sets must also build and choose sensible values.

Right now this file switches on the API enums by their old member names. For set windows that means eSetWindowType.eCircularWindow, eCurvedWindow, eWrappedFreehandWindow and eClusterWindow. For conventions it means ePoles, eDipDipDir, eStrikeDipLeftHand and eStrikeDipRightHand. The data-set chain in GetTraverseDataFromOrientationDataSet uses eSpotMapping, ePlanar, eLinear, eTeleviewer/eBorehole, eSurvey, eBoreholeOrientedCore and eSurveyOrientedCore. None of these names exist in the API any more, so this file and several others fail to compile. The work is a rename, but each one is a mapping between old and new names, and I have to choose every pair deliberately.

The window types map plainly: Circular, Curved, WrappedFreehand, Cluster. The bodies stay the same, including the null checks that throw NullReferenceException when the matching window object is missing. For conventions, ePoles becomes TrendPlungeOrientation and still builds a TrendPlunge directly. eDipDipDir becomes DipDipDirectionOrientation. The two strike conventions become StrikeLeftDipOrientation and StrikeRightDipOrientation, and their GetPoleBearing calls stay as they are. Any other value still falls to the NotImplementedException arm. The data types need the most care. SpotMapping, PlanarMapping and LinearScanline keep their spot-mapping branches. The televiewer branch covers LinearBoreholeTeleviewer plus Clinorule, which takes the place of the old eBorehole. CurvedBoreholeTeleviewer takes the old eSurvey branch. LinearBoreholeOrientedCore and CurvedBoreholeOrientedCore take the two oriented-core branches. Treating Clinorule as a straight-hole televiewer-style traverse is my reading of the old eBorehole, and I want a second look at it. Whatever the chain does with a value it does not match also needs checking, because a new member with no branch would fall through silently.

There is a second compile problem. Once the API namespaces are imported, FreehandWindow and DipDipDirection probably resolve ambiguously, because the API now seems to expose types with those names. The wrapped-freehand conversion and the dip/dip-direction pole conversion must keep using the DipsData classes. Rather than fully qualifying every use, I'll add using aliases pinning FreehandWindow to DipsData.FeatureAnalysis and DipDipDirection to DipsData.BearingData. That follows the aliases the file already has for SurveyData and TrendPlunge. SetStatisticsSettings gets the same kind of alias to DipsComputeFlow.Data, for the same reason. I prefer aliases over renaming our own types because the internal model shouldn't change shape to suit the API.

The same enums are spelled differently in other files, and those files need consistent choices too. The RSLog importer used RHR, LinearHoleSimpleQuick, VariableDepthVerticalityLog and a Tangential desurvey option. Those become StrikeRightDipOrientation, LinearBoreholeTeleviewer, CurvedBoreholeTeleviewer and LinearAtSegmentEnds. The ShapeMetriX reader used dipdirection_dip and DiscDetails, which become DipDipDirectionOrientation and SpotMapping. It also needs the AppAPI using, and the ProjectData argument is now named orientationDataSets. The CSV view models fall back to TrendPlungeOrientation.

NotSet appears to be gone. The discontinuities settings view model therefore has to store DipDipDirectionOrientation when the selection is null, and its comment should say so. IsTraverseOrientationVisible can no longer compare against a single Traverse member, so it checks hasOrientation on the data-type view model instead.

For tests I'd pin down a few things. Each convention should convert a known pair of angles into the expected pole, and the left-hand and right-hand strike cases should give different results. Each data type should produce the expected traverse data type, with Clinorule taking the televiewer path. Each window type should round-trip into the matching internal window. The importer defaults also need a test, especially the fallback when a convention is null.